The user-settings getters for time increment, start of day, end of day and the military-time flag each fetch the user row, check it, and then read the value by casting the first row of the User table again. This is redundant and hard to read. It should be tidied with no change in behaviour.

Each getter already holds the cast first row of dsWO.User in theRow and checks it for null. The zero checks for TimeIncrement, StartOfDay and EndOfDay also read from theRow. The return statement, though, repeats the whole cast ((dsWorkouts.UserRow)dsWO.User.Rows[0]) just to read the same field. Both expressions point at the same row, so returning theRow's field gives the same value. It also makes plain that the value being returned is the one that was just null-checked and zero-checked.

I am only swapping the return expressions. The null and zero guards stay as they are, and so do the fallbacks when the guard fails: the 30-minute default for TimeIncrement, as its comment says, and false for Military. I am leaving the surrounding structure alone, including how the row is first obtained. A test should show that a stored nonzero value is returned unchanged, that a stored 0 still falls back to the default, and that Military still returns the stored flag.